In MinOfAllExpression's C# code generation, literal values get swapped for VALUES[i] references by plain substring replacement. One literal can match inside another literal, or inside a longer token, which corrupts the generated lambda. Each literal should be replaced only where it appears as a whole token, and always with its own index.

Right now I loop over literalValues in order and call string.Replace on the inner expression for each one. If one literal is a prefix or substring of another, say "1" and "12", replacing "1" first also rewrites part of "12". A later literal can also hit digits inside text that earlier passes produced, such as the index in "VALUES[1]". Either way the emitted C# is wrong or won't compile.

I want a single pass instead. I'll build one regex alternation from the escaped literals, with the longest first so the longer candidates are tried first at each position. I'll bound it with lookarounds so no word character sits before or after a match. That lookaround is my choice of token boundary here. Each match maps back through IndexOf, so it always gets the index of its first occurrence in literalValues, which handles duplicates consistently. Because it is one pass, replacement text is never rescanned. I'll skip the whole step when the list is empty, since an empty alternation would match an empty string at every position with no word character on either side.

Tests should cover overlapping literals like "1" and "12", more than ten literals so index text can't be rematched, and decimals containing ".".